When a stored printer connection is changed through the wizard, the outcome on leaving it is not pinned down by any test. Cancelling should restore the previous interface type, both on screen and in storage, without asking anything. Finishing should keep the new type, save it, and ask the user once to confirm saving changes.

The tests in this class drive the main form by storing a connection with Store, calling Start, clicking buttons, and reading labels. Queued answers feed the message boxes, and the asked list records each caption and text. Nothing yet checks what happens after the Change wizard is left. Picking "Parallel" in listView_InterfaceTypes updates labelInterfaceTypeValue at once, so the live state is edited while the wizard is still open. That makes a missing rollback on cancel, or a skipped save on finish, easy to ship without anyone noticing.

I'll write a single theory with two cases. The buttonCancel case clicks once. The buttonNext case clicks twice to get through to done. For each I check the label, the InterfaceType stored through PrinterConnection.TryGetStoredConnections, and the exact list of prompts. Cancel must revert to Ethernet and ask nothing, even though an "OK" answer is queued. Done must keep Parallel and record one confirmation built from Res.String_MessageBoxCaption_Confirmation and Res.String_SaveChanges_Confirmation.